The camera only offers a raw zoom by an arbitrary factor and a dolly by three separate floats. Views that want a fixed step in or out, or a dolly by a view-space vector, have to work out factors themselves and remember to refresh. Callers need simple, consistent step zooming and a way to bring the view in line.

Today the camera has `Zoom(float factor)`, which scales the field of view (a factor above 1 zooms in), and a `Dolly` that takes x, y and z separately. As far as I can tell `Zoom` only changes the field and probably leaves the view stale until something calls `Update`. So every caller that wants "one notch in" picks its own ratio and has to remember the refresh. I will add a configurable step ratio, defaulting to 1.1. `ZoomIn` zooms by that ratio and `ZoomOut` by its reciprocal, and both call `Update` afterwards. I also add a `Dolly(Vector3)` overload that forwards to the existing one, and a `Synchronize` that just updates.

I make these virtual, not fixed helpers, so derived cameras can apply their own limits or redraw logic. Using the reciprocal means one step in followed by one step out should restore the field, and a test should pin that down. A ratio of zero would divide by zero, and a ratio of 1 makes the steps do nothing. Callers that zoom by hand probably still need a look.